The records archiver offers no way to pick or create its records database. A new file must open later with the same key as every other connection. Changing credentials for a known user should also update that user's account.

Today `pass` is a private constant on MainWindow. Its comment says it is handed to every DalSQLite connection and to the login and credential forms. A new database-setup window in the same project creates the records file when the chosen path does not exist yet, and that file must later open with the same key. Copying the literal into that window invites the two values to drift apart. Passing it through a property, as MainWindow does for the credential form, would mean the setup window needs a caller to fill it in. Making the constant internal lets the window read it directly and keeps it visible only within the project.

In the credential-change path, when a user name is already known, the code disables the name box and fills its text. It never sets the form's own `userName` field. That form probably uses this field, not the disabled box, to find which account to change, so I set it alongside the text. I still need to check how the form reads it.

A test should pin down two things. A database created at a fresh path must open again with the shared key and expose the records table. A credential change for a preset user must target that user.